The map view's rendering code still calls helpers with opaque names like bh, bi and gq for label offset adjustments and ellipse vertex generation. Nobody can tell what they do without digging into each one. Give them descriptive names so the text-placement and ellipse-drawing paths can be read and maintained. Rendering output should stay exactly the same.

In the label placement path, after the renderType-specific offsets from scaledSize are applied, bh is called with renderType and offsetX/offsetY by reference. In the other branch, bi is called with renderType, size and the same ref offsets. In the ellipse branch, gq takes the centroid and two half-extents converted through ConvertPixelToPlanarOffset and returns vertices. Judging by how they are used, bh adjusts offsets by render type, bi adjusts them for zoom using size, and gq builds ellipse vertices. I'll name them CalcAdustments, CalcZoomAdjustments and CalculateEllipseVertices. CalcAdustments has a typo, which is probably worth fixing in the same pass. A rename keeps the signatures and the ref semantics unchanged, so the behaviour does not change.

The method definitions must be renamed to match. Any other callers, possibly in other files, still need a search. If something reaches these helpers by name, such as reflection or a binding, that also needs a look. Because nothing should behave differently, a check only needs to confirm that label offsets and ellipse vertices come out the same for a sample renderType and size before and after the rename.